When the inventory list fails to load, for example because the database is unreachable, the screen silently hides the progress panel and shows an empty or partial grid. The user cannot tell a failed load from a group with no stock. A failed load should tell the user with an error message.

In the inventory control, DoWork rethrows any exception. That means the failure reaches bgwInventoryList_RunWorkerCompleted as e.Error. Today nothing there reads e.Error. It hides pgpInventory and binds productDatas, so the grid shows whatever was gathered before the failure, and the error is lost. The fix belongs in RunWorkerCompleted, which runs on the UI thread. I show e.Error.Message in an XtraMessageBox and still hide the progress panel. I don't show the message from inside DoWork, because that is the worker thread, and because the rethrow comment already says the error surfaces in RunWorkerCompleted. I update that comment to say the error is also shown there.

The existing UI test should pin this down. After the normal load and export, it points eCommDataConnString at an unreachable server with a short connect timeout and clicks btnProcessStock again. A timer closes any modal form and records that one appeared, and the test waits until that happens. The test changes global connection state, so the finally block has to restore it through DbContexts.Initialize with the configured connection string. Otherwise later tests run against the broken server.